When the settings folder doesn't exist yet, the backup handler creates it but passes a null settings object to the local processor, so a fresh install starts broken. Disposing the handler leaves its timer running. Each "abort all" request also stacks another completion handler, so later aborts report completion several times. Each case should behave cleanly: working settings on first run, no timer after dispose, one notification per abort.

In the constructor's branch where the settings directory is missing, I create the directory and then build a BackupProcessor from `settings`, which was never assigned on that path. The fix is to construct Application_Settings there from settingsDir + "\\appSettings.ini", settingsDir and tempDir before creating the processor. The existing-folder branch probably builds settings the same way, and that needs a look to keep them consistent. Dispose currently releases only backProcess, so the timer keeps firing on a handler that is meant to be dead. I'll call StopTimer first in Dispose. The finalizer stays as it is, releasing only the processor, and the service client is still not disposed. The summary comment has to say this.

In AbortAll, both branches (backClient.abortFinishEvent and backProcess.abortAllFinishEvent) do `+=` on every call. I could keep a flag recording whether the handler is attached, but detaching and then reattaching is simpler. Removing a handler that isn't attached does nothing in C#, so the first call works too. Tests should cover three things: a missing settings folder yields a processor with non-null settings; two AbortAll calls produce one abortAllFinished per completed abort; after Dispose the timer no longer ticks.